The accounting export task produces six journals for a store: customer sales, customer payments, simple sales, cash, fees and bank deposits. Its end-to-end test for exporting to a folder checks only the first two. A regression in the other four, or in their NF525 transfer records, would go unnoticed. The folder-export test should run all six journals on a store that has the data each one needs. It should show that every journal writes its expected entries to the file and that each journal records its own transfer in the NF525 trail.

Today the seeding helper builds a minimal store. It sets up a company, a store, a card payment method and one sale. It adds the VAT account and the 511200 card account, plus the sales journal and product account if asked. A1 calls the task with only VenteClient and ReglementClient. It asserts a handful of VTE and RGT lines, requires exactly six lines in the file, and counts NF525 code 180 entries whose descriptif is "Journal de type VenteClient", expecting one more. Simple sales, cash, fees and deposits are never exercised in this test.

The other journals need data the minimal seed lacks. Cash needs a payment flagged RG_PLUVIEUR and an account linked with COMPTEPLUVIEUR. Fees need a payment flagged RG_FRAIS on its own sale line and a COMPTEREGLEMENT account. Deposits need the card payment flagged as ReglementUtils.Tiers and a COMPTE_REM account. Each of the four also needs its journal row: VTS of type VenteSimple, ESP, FRA and REM. The card payment on the sale (modreg 13) probably has to drop to 100 so that card plus a 20 cash payment still covers the sale. The fees payment of 5 sits on a new line, debit 1002.

Other tests call Seed and depend on the small store. So I add an optional parameter, complet, defaulting to false, and insert the extra rows only when it is set. Bolting the rows onto the default seed would change every other test's output and line counts. A separate seed method would duplicate the keys and the store setup. The new keys stay in the same K(s * 100 + n) scheme. They use offsets 4–5, 14–16, 22–25 and 35–37, which don't collide with the existing 1–3, 10–13, 20, 32 and 34.

In the assertions, the exact line count of six has to go. With six journals, a fixed total would break on any harmless change in how an entry is split. Instead I assert the presence of specific lines. I also tighten the VTE customer line to check the day column equals "10". For ESP, FRA and REM I check the journal code, the account and the amount: 20.00 on 530000, 5.00 on 580000, 100.00 on 511200. The amount may sit in either the credit or the debit column. This test cares that the right money reaches the right account, not which side it lands on.

For VTS, I check that both the product account 707000 and the card account 511200 appear. That shows a simple-sale entry carries both the revenue and the payment side.

For the NF525 trail, filtering on the VenteClient descriptif would only prove one journal was logged. I count all code 180 entries before and after the run and expect an increase of six, one per journal. That relies on each journal writing exactly one transfer record. The sale must still be flagged as exported afterwards, and that check stays unchanged.